The junk shredder, applications and startup programs services each carry an identical copy of the abortable-scan plumbing: the running-scan cancellation handle and an authenticated AbortScan that logs and cancels. Keeping three copies in step is error-prone. I want that behaviour defined once and shared, with AbortScan unchanged for clients.

Today JunkShredderService derives from AuthenticatedService, keeps a LOG_CAT constant and a private _runningScan CancellationTokenSource, and exposes AbortScan(Message). AbortScan returns early unless _authenticator.IsAuthenticated(message), logs "AbortScan" under the service's category, and cancels _runningScan if one is set. ApplicationsService and StartupProgramsService contain the same code with only the category string different. I'll pull this into a generic abstract base between AuthenticatedService and the three services. It takes the log category in its constructor and keeps it for logging. _runningScan becomes protected so whatever starts a scan in a subclass can still set it. That beats a helper object, because AbortScan has to remain a public method on each service to satisfy its interface.

Each service then shrinks to a constructor passing its name. The usings for threading, tasks, CoreIpc and logging are no longer needed here. The null-conditional cancel stays, so aborting with no scan running is still a no-op. A test should check three things. An unauthenticated AbortScan does nothing. An authenticated one cancels a set token. With no token set it doesn't throw.